The bottle controller's pour-wave code uses a local called `speed` for what is really the per-frame change in tilt angle, which makes the wave-height and wave-speed formulas misleading to read. There is also a leftover local holding the object's name that is never used. Tidy these so the code says what it means, with no change in behaviour.

In the wave update, when `lastAngle` differs from `currentAngle`, the code computes `lastAngle - currentAngle` and stores it in `speed`. That value is a signed angle delta for one frame, not a speed. It feeds two things. The jump `t` is scaled by `maxBottleLiquidJump` over `maxAngle - minAngle`, and `offsetAngle` is then `Mathf.Max(minBottleLiquidJump, t)`. The wave speed is `maxLiquidSpeed * Mathf.Abs(...)`, raised to `minLiquidSpeed` and capped at `maxLiquidSpeed`. Calling the value `speed` next to `botttleLiquidSpeedCurrentWave` invites confusion, because one is an angle difference and the other a derived rate. I'll rename it `angleDelta`, which matches the comment that already talks about "the frame's angle delta".

I won't also fix the `botttle` spelling. That field is probably referenced or serialized elsewhere, so renaming it risks more than this cleanup is worth. In setup, `goName` is assigned from `gameObject.name` but never read, since the split uses `gameObject.name` directly. I'll drop it. The comment about names without an underscore throwing stays accurate.

The sign of the delta still matters for `t` and not for the wave speed, and that must be kept exactly as it is. A quick check that offsets and speeds come out the same for a positive and a negative delta should be enough. A similar naming pass is happening in other classes in the same spirit.